Error records coming from the server, the function layer and older logs name their severity, source and type with spellings our error enums do not know, such as "error", "WARNING", "NOTIFICATION", "FUNC", "function_missing_in_file_ID" or "MetricNotUpToDate". Turning these into the enums fails, so such errors get dropped or misfiled. The error sequence of a file also tracks errors by object identity, so an error cannot be removed with an equal copy. Every known spelling should resolve to the right value, and each file's errors should be stored and removed by their key.

Right now DataError is a single class that carries File, Description, Id, an order key, Source, Severity and Type. DataErrors keeps a private Dictionary<DataError, bool> whose bool values are never read. Two errors that describe the same problem are therefore two distinct entries, and Remove only works when the caller still holds the same instance. The enums are small: DataErrorSeverity knows only Info, Warning and Error, and DataErrorSource ends at Analytics. Any other spelling that arrives as text cannot be turned into a value.

The cause is a mismatch of vocabularies. Other parts of the system name severities in lower case ("error", "warning"), in upper case ("ERROR", "WARNING", "NOTIFICATION"), or in shorthand ("FUNC"). Error types come in camelCase, PascalCase, SCREAMING_CASE and snake_case. I do not want a translation table in every consumer, so I put the spellings into the enums. New distinct members go at the end so that existing numeric values do not move. Spellings that mean an existing value become aliases: error = Error, NOTIFICATION = Info, FUNC = Function. I also add a None to severity. Because it is appended, default(DataErrorSeverity) stays Info. For DataErrorType I append every spelling as its own member. The names are case-sensitive, so pairs such as Filter and filter, or Table and table, can sit side by side. I still need to check that none of the new names already exists higher up in the enum, or the build breaks.

For storage, I make DataError and DataErrors partial. DataErrors then stores errors under their Key: Add calls Add(dataError.Key, dataError), Remove calls Remove(dataError.Key), and GetErrorsList returns Values.ToList(). A newly built error with the same key can now remove the stored one. File, Id and Severity leave this part of DataError, so the other partial part has to declare them together with Key. The companion part of DataErrors has to supply the keyed base. I need to confirm that every caller still compiles against the merged class.

There are edge cases. With aliases, ToString on an aliased value can return either name, so anything that serializes severity as text may write "ERROR" where it wrote "Error" before. I need to check the serializers and any string comparisons. Adding a second error with the same key now throws ArgumentException, where before only the same instance threw. Removing an absent key still does nothing. If Key is not unique per problem, errors that used to be kept separate will now collide.

Tests should pin down several things. Enum.Parse of "warning", "WARNING", "NOTIFICATION" and "FUNC" gives Warning, Warning, Info and Function. The existing members keep their numeric values. DataErrors.Add followed by Remove with a different instance that has the same Key leaves the list empty. A duplicate key throws. Removing a missing error is a no-op. Changing the list returned by GetErrorsList does not change the stored errors.